BinaryUtil.SizeOf miscomputes the size of a class with a MarshalAs fixed-size member whose total size is not a power of two, such as a 3-byte ByValTStr string. The padding inserted before such a member should match native marshalling, so that serialized layouts line up with real structs.

Today, when CheckMarshalAs accepts a member, the padding before it is ComputePadding(size, Math.Min(marshalTypeSize, align)). This uses the member's total byte size directly as an alignment. That works for 1, 2, 4 or 8, but a 3-byte fixed string becomes a 3-byte alignment. No native layout does that. The comment claims this matches the scalar rule in GetAlign, but alignments there are presumably always powers of two. The fix is to round the minimum down to the largest power of two not above it, using 1 << BitOperations.Log2. The minimum is at least 1 for any real fixed-size member, so Log2 is safe there. The same expression appears in two places, the size path around line 732 and another around line 844, and both need the same change so they stay in agreement.

I want a test class of byte, 3-char ByValTStr, byte, short. The string aligns to 2, giving byte 1, pad 1, string 3, byte 1, short 2, for a total of 8. With the current rule it comes out larger: the string pads to offset 3 and the short needs an extra pad byte, totalling 10.